The tests that drive the main ProcessRx window reach its content panel by looking up a private field by its string name. That name, "panel___Container", has an unclear run of underscores, and the window's members are being renamed to plain, conventional names. Once the panel goes by its tidied name, every test that opens a screen from a menu and then pulls it out of the panel will fail when it runs. The compiler will not catch this. The charge-account, refill, fax, Rx-history and profile tests must keep finding the panel and their hosted screens under the new name.

In this file, each test that goes through the main window follows the same steps. It calls ProcessRx_Load_Once, shows the window, and fires a menu handler through Click with a handler name. Then it calls Field<Panel>(window, "panel___Container") to reach the host panel and picks the hosted screen out of Controls with OfType<T>().Single(), or with Single on a named type such as ChargeAccGroupPayment or ChgAccPaymentReceiveReport. A few tests keep the panel in a local named container and search it after calling the handler, one of them by reflection. The shared helper near the top of the file does the same lookup for the generic screen type T.

Field is probably a reflection helper that resolves a private member by its string name. That makes the string a hidden contract with the form. When the form's field becomes panelContainer, nothing breaks at compile time. Every one of these lookups would instead fail at runtime, probably with a null or a missing-member error, before the test reaches its first assertion. So the fix is to make every string literal match the new field name exactly.

The string is repeated many times, which suggests pulling the lookup into one shared helper or constant so the next rename touches only one place. I am not doing that now. The same literal is spread across several other test files that change at the same time. A refactor in only one of them would leave the suite inconsistent, and it would mix a structural change into what should be a mechanical rename. nameof does not help here either, because the field is private to the form. A straight replacement of the literal is the smallest change that stays consistent, and a shared accessor can follow later as a separate step.

The panel is not the only name that changes. Handler names passed to Click are also resolved by string. One companion test file switches "lbl__RxStatus_Click" to "lblRxStatus_Click", so other double-underscore member names on the form are being tidied too. Before I finish, I need to search all test files for "panel___Container" and for any other underscore-laden member name used in Field, Click, Call or Set. Any leftover would fail in the same silent way. The handler names used in this file, such as setChargeAccountOpeningBalToolStripMenuItem_Click and tlstripMenuGroupAccountBalance_Click, already look conventional. I will still confirm they exist on the form after the rename. The field names on the hosted screens, such as txtPatienName, dgvSearch and cmbGroup, are a separate contract and stay as they are.

The rest of each test stays the same. It is the same menu handler, the same OfType filter with Single, and the same assertions on grid rows, labels and formatted totals. Only the panel's field name changes. That keeps the rename easy to review: any failure after it points to a missed name, not to a change in behaviour.

For verification, the existing tests already pin the behaviour down, since each one fails right away if the panel cannot be found. I want the whole suite to pass after the rename, including the opening-balance, transfer, overdue, group-payment, statement-history and payment-receive tests. A repository-wide search should also find no remaining use of the old panel name in test code. If a shared accessor is added later, a single small test that opens any menu screen and finds exactly one hosted form would guard the lookup directly.